The NotasTests test for issuing the outgoing invoice (FrmNotaFiscalSaida) checks only the stock internal number and the component of the first grid row. It never checks the emission date the form fills in. If that default date regresses, nothing catches it. The test should also assert the emission date it expects.

Right now the test selects a row in the grid and fetches the single open FrmNotaFiscalSaida from the MDI children. It then reads colNroIntEstoque and colComponente from row 0 of dtgNotaFiscal and compares them to "6" and "MOTOR COMPLETO". After that it saves, expects "Baixa realizada com sucesso", and answers OK. The emission date filled into the form is never checked. A wrong default date would go to save unnoticed.

I'll add a third value to the same NaTela call so all the reads happen together on the UI thread. That value is the txtNotaDataEmissao field, cast to NorteNix.Controls.Gerais.prDataHora, and I read its TextMask. I compare against "03/06/2024", the formatted text, rather than a DateTime. That pins down the dd/MM/yyyy display too. It probably also relies on the fixture supplying that date as the current one, which I still need to confirm in the fixture setup. Nothing else in the test flow needs to change.